The Alarms menu has "Clear alarms" and default settings, but nothing that turns every alarm back on in one step. After clearing, a user has to re-tick each alarm checkbox by hand. Also, closing the main window with the title-bar close button may not close the serial port the way Exit does, so the port can stay held. The Alarms menu should offer a "select alarms" entry that ticks all the alarm checkboxes. Closing the window by any route should release the controller's port before the form is gone, so other programs, or a reopened window, can use it.

The form's designer code builds the Alarms drop-down from two items, clearAlarmsToolStripMenuItem and defaultSettingsToolStripMenuItem, each with its own Click handler. No item sets the alarms the opposite way. On the form itself only the menu strip and the main menu are wired here, and no FormClosing handler exists. So whatever Exit does about serialPort1, closing the window through the frame probably skips it, and the port stays open at least until the form is disposed.

For the menu, I will follow the existing pattern exactly. I declare a selectAlarmsToolStripMenuItem field, create it beside the others, and place it in the Alarms AddRange between Clear and Default settings so the two opposite actions sit together. I give it a Name, apply resources, and hook its Click to selectAlarmsToolStripMenuItem_Click. Because ApplyResources pulls its text from the form's resources, the resx needs a matching selectAlarmsToolStripMenuItem entry. Without it the item shows up blank. The handler goes in the code-behind. It should probably tick the same set of alarm checkboxes that the clear handler unticks, so both menu items cover one list. That list needs a look when I write it.

For closing, I will subscribe Form1_Close to FormClosing in the designer, in the same style as the other event wiring. I prefer this to overriding OnFormClosing, and to relying on Dispose, because the port has to be shut by the time FormClosed fires, not at some later point. Form1_Close must take a FormClosingEventArgs. It should close serialPort1 only when it is open, so closing a form that never connected does no harm. It probably works best if it shares its logic with Exit instead of copying it, since Exit itself ends in a close that will now run this handler too. I should check that the port can't be closed twice in a way that throws.

For tests, a connected form that is shown and then closed should report the port as not open from inside FormClosed. Exit should leave the port closed in the same way. A form test should apply the default settings, then Clear alarms, and check that the alarm checkboxes are unticked. It should then use the new Select item and check that every one of those checkboxes is ticked, naming the alarm controls explicitly so that a missed checkbox fails the test.